Setting up the World Cup semi-finals works from whatever copy of the tournament data happens to be in memory, not from the saved data. The semi-final setup should start from the saved tournament state, and the quarter-final winners just decided must still be kept.

Right now, after the quarter-final loop updates the `wcd` field in memory, the caller invokes `SetSemiFinals` and only then calls `FilesOperations.SaveWorldCupData(wcd)`. `SetSemiFinals` deliberately does not re-read the data, and its comment says this is so the caller's quarter-final winners survive to the save. I want `SetSemiFinals` to load the data itself through `FilesOperations.ReadWorldCupData()`, so it starts from the persisted state instead of depending on what the caller left in memory. This probably matches how the other round setups work, but I still need to check that.

The catch is that the re-read would wipe out the quarter-final results that have not been saved yet. So the caller has to save `wcd` before calling `SetSemiFinals`. I could instead just keep the old no-reload approach, but then the semi-final step keeps relying on caller state. The save after the call stays. `wcd` is a field and `SetSemiFinals` reassigns it, so that later save writes the reloaded data together with the semi-final changes. The data is written twice, which is harmless.

A test should pin down that after the quarter-finals are played, the saved data holds both the quarter-final winners and the semi-final pairings.